The partner shop's gift flow listens for the popularity reply under the wrong message id. It currently registers, unregisters and matches on the CustomHeader popularity value. Across the client, server custom-message callbacks are keyed by the server-side callback ids instead. As a result, the shop's reply handler may never fire or may match the wrong traffic, and the gift-click throttle may not clear. The shop should listen for and recognise the server's popularity reply under its proper id, as the other panels do.

Right now PartnerShop registers ServerOperationCallBack with CustomSystem under (int)CustomHeader.CUSTOM_RESPONSEMSG_POPULAR. It unregisters under that same value in both teardown paths. Inside the callback it compares the sub-message id read from args against the same value. CustomHeader is the enum we use as the outgoing header in GameCommand.SendCustom, and the panels being corrected alongside this one key their callbacks on CallbackDefine.SERVER_CUSTOMMSG_* constants. Examples are SHAPE_CHANGE, TALISMAN and SVS_WAR. So the shop is probably mixing client-side and server-side ids. If the numbers differ, the reply is never routed here and mfClickTime never resets on a reply. I'll switch every use to CallbackDefine.SERVER_CUSTOMMSG_POPULAR, which I need to confirm exists and matches the server's popularity reply id. I'll also check whether CallbackDefine members are already ints, since that would make the cast unnecessary.

All four places must use the same constant. If registration and unregistration disagree, the handler leaks or is never removed. If the in-callback check disagrees with the registration key, the throttle reset is silently skipped. The reply-handling body stays as it is. Any other uses of CUSTOM_RESPONSEMSG_POPULAR as a receive key elsewhere still need a look. A test should send a popularity reply with the server id and assert three things: ServerOperationCallBack fires, the throttle clears so the next gift click goes through immediately, and after hiding the panel the callback no longer fires.